Two policy operations that look a policy up by id, teamspace and tenant fail when no matching policy exists and audit logging is on. They should not crash while collecting audit "old values". Separately, the bulk delete of policies by connection name matches policies from every tenant, when it should only touch the current tenant's policies. Deleting another tenant's data is a serious correctness problem.

In the two methods that fetch a single policy with GetPolicyWithSchedule(...).SingleOrDefault(), the result is mapped to a GetPolicyModel. When audit is enabled, UpdatePolicy_ModelValues is called on that model. If the policy doesn't exist, the mapper probably hands back null. UpdatePolicy_ModelValues then likely dereferences it and throws before any not-found handling further down can respond. The least invasive fix is to gate the audit capture on policy != null as well as AuditLogger.IsAuditEnabled(). That keeps oldValues unset for missing policies and leaves the existing flow, including whatever not-found response follows, unchanged. I'd still check how oldValues is used later on that path so a null there doesn't just move the failure.

The delete-by-names method builds its predicate only from names.Contains(x.ConnectionName). Connection names are not unique across tenants, so this can select policies owned by other tenants. I'll add x.TenantId == this.finxContext.TenantId.Value to the predicate. This matches how the other lookups filter by tenant and keeps the filtering in the query rather than in memory. .Value will throw if the context has no tenant, which seems acceptable for a tenant-scoped delete.

Tests should cover two things. First, the two single-policy methods with audit on and a nonexistent id, which should not throw. Second, a delete by name when another tenant has a same-named connection, which should leave that tenant's policy untouched.